The status-alert test only exercises the status manager directly. It opens per-person statuses, waits for a raw timing tick on the core, and then checks the alert flag. It never shows what a client actually sees when a timed status crosses its threshold. I want the test to drive the real client session instead: start timing through the session, advance the fake clock, and observe the alert the session raises, including which status it names. Turning the alert off through the session should clear it. That way the user-facing alert path is covered end to end, not only the manager's internals.

Right now the test resolves IStatusManager from the workspace scope and applies a status definition. It opens person statuses for workspace.PersonId and starts timing on the workspace itself. It then waits on the core's TimingSlicesTick event before asserting that the single status is alerting. Finally it calls SetPersonStatusAlertingAsync on the manager. None of this touches the client session, which is where an alert is surfaced to a user. The test proves that the manager computes the flag, but not that a session notices and reports it.

To test through the session, the workspace needs a way to build one. ManagerWorkspace currently initializes the data store itself and creates the person inside its seed transaction with a fixed PersonId. A session probably wants to own that: initialize, set up the workspace with a person, and expose its perspective person. So I'm giving OpenAsync an optional withSession flag. When it's set, OpenAsync resolves IClientSession, initializes it, and calls SetupWorkspaceAsync("Ada"). It then takes PersonId from the session's PerspectivePersonId, which means PersonId becomes a settable property rather than a readonly field. Without the flag, the old path stays and creates the person in a separate transaction. The person moves out of the shared seed transaction so that a second person isn't created in session mode. DisposeAsync must terminate the session before the data store goes down. Other tests keep calling OpenAsync() unchanged, so they should be unaffected, but that needs a check.

In the test, the Alerted handler must be subscribed before timing starts and the clock advances, or the event could be missed. A TaskCompletionSource with RunContinuationsAsynchronously avoids running assertions inline on the timer thread. TrySetResult tolerates repeat alerts. The 10-second WaitAsync stays as the bound. I'm switching the using from the Dynamo namespace to Tachyon.Services, which is probably where the client-session types live.

The test should pin down several things. The alert's Source must be ClientSessionAlertSource.Status, its StatusId must be the one defined, and its Name must be "Long stretch". The session's Statuses must then contain that status with IsAlerting true. After SetStatusAlertingAsync(statusId, false), the same status object must read false. That last check also asserts that the session updates its status view in place rather than replacing it.